The alim talk worker dispatches its commands with bare numbers (1 to 5) and stores its parameters under string keys typed out again at every use. Nothing ties a command number to its meaning, and a typo in a key only shows up at runtime as a missing parameter. I want each command code and each parameter key to have one readable, named definition that both the methods that queue commands and the dispatcher use. Behaviour must not change: the same command values and the same parameters reach the same server calls.

Right now each public method on the worker puts its parameters into base.mParamMap under a string literal and then calls base.initCommand with an integer. GetTalkListCommand uses "F_ALIMTALKLISTREQ_TO" and 1. SendPubsubCompanyCommand and SendPubsubCircleCommand both use "F_SENDPUBSUBCIRCLE_TO" and 2. GetTalkDetailCommand uses "F_MESSAGEID", "F_USERSEQ" and 3. RemoveTalkCommand uses the same two keys and 4. GetUserGroupListCommand uses 5 with no parameters. excuteCommand then switches on base.mCommand with case 1 through case 5, reads the same keys back out of the map and calls the matching server method.

The problem is that writer and reader agree only by convention. Each key string appears at least twice, and "F_MESSAGEID" and "F_USERSEQ" appear four times each. A typo on either side compiles without complaint and fails only when the map lookup runs. The numbers are worse, because a reader has to scroll to the switch to learn that 3 means talk detail. Also, the company and circle senders both using 2 looks like a slip unless the name says they share one pubsub-send path.

I'll add named members for the five command codes (CMD_TALK_LIST, CMD_SEND_PUBSUB_CIRCLE, CMD_TALK_DETAIL, CMD_REMOVE_TALK, CMD_USERGROUP_LIST) and for the four keys (F_ALIMTALKLISTREQ_TO, F_SENDPUBSUBCIRCLE_TO, F_MESSAGEID, F_USERSEQ). Then I'll use them everywhere the literals appear now. The command codes have to be const int, because C# case labels need compile-time constants; a static readonly field would not compile in the switch. I'd rather not use an enum here. initCommand and mCommand are probably typed as int in the base class, so an enum would mean casts at every call site, or a change to the base worker that other workers probably share. Constants keep that contract as it is. The keys can be const string with their text unchanged, so the map holds exactly the same entries it does now.

The values matter beyond this file. mCommand is probably also read after the background work finishes, for example in a completion handler or by callers that check which command ran. So each constant must keep its current number: talk list 1, send pubsub 2, detail 3, remove 4, user group list 5. Some other code may also read mParamMap using the literal key strings. Keeping the strings identical means nothing outside this class breaks, but I still need to search the project for those literals and for any numeric comparisons against this worker's command codes, and switch them to the constants where they can see them. I also need to check that no constant name collides with a member already declared on the base worker class.

The edge cases are the ones that already exist. Detail and remove share the message ID and user seq keys. Company and circle sending share one key and one command code. Sharing a constant keeps that pairing visible and stops the two callers from drifting apart. GetUserGroupListCommand adds no parameters, and that stays so.

A test should pin down the mapping. Calling each public command method should leave base.mCommand at the expected value and the expected key in mParamMap. Running excuteCommand for each code should reach the matching server method with the parameters that were stored, and both pubsub senders should end up on the same send path. That way a later renumbering or key rename is caught straight away rather than at runtime.